Exporting 隶属关系代码 (affiliation codes) to DBF runs on a background thread. Today an exception there is never caught, so the export can fail or take the application down with no message to the user and nothing in the log. Also, cancelling the folder picker still hands back a path, whether the stored default or an empty one. Failures should be logged and reported with a "导出失败！" message. Cancelling should return no path at all.

The export work runs inside a `new Thread(() => { ... })` marked `IsBackground`. It counts successes and failures and finishes by calling `ShowMsgDlg` with the totals. Nothing catches an exception thrown in that body. An unhandled exception on a worker thread probably ends the process, and the user never learns what happened. I'll wrap the whole body of the lambda in a try/catch. In the catch I log with `log.Error("隶属关系代码导出DBF出错！", exp)` and show "导出失败！" through `ShowMsgDlg`. That is the same call the success path already uses, so whatever marshalling it does should carry over. Guarding each file inside the loop would not be enough, because a failure in setup or in the final summary would still escape.

`GetSavePath` sets `strsavePath = fbd.SelectedPath` no matter what `ShowDialog` returns. The doc comment even describes this. So on Cancel the caller gets the pre-filled default from the ini file and can export to it anyway. I'll store the dialog result once and return `SelectedPath` only when it is OK, otherwise `string.Empty`. Only an OK still writes the ini. The doc comment needs updating to match. The callers of `GetSavePath` still need a look to confirm they treat an empty path as "stop". A test should check three things: Cancel with a saved default yields an empty path, OK yields the chosen path and saves it, and a thrown exception during export is logged and the failure message appears.